The test for adding a watched folder only checks that "Reports" is listed under Company in the space tree of the add dialog. It would still pass if that node were present but disabled and could not be picked. The test should also require that the node is enabled, so a user can actually select it.

Today the test sets SelectedNode on the "Reports" node under "Company" in TreeViewSpaces and clicks ButtonAccept. If the dialog's DialogResult is still None, it closes the dialog and leaves the verdict to the asserts below. The condition passed with that answer holds as soon as any child of Company has the text "Reports". A node that is shown but disabled would pass too, even though a user could not choose it. The test would then blame the accept step, or pass by luck, instead of pointing at the tree.

I am tightening only that predicate, so it requires n.Enabled as well as the text match, and noting that the node must be both listed and selectable. I am not adding a separate assert on SelectedNode, because the accept outcome already covers it. Other work in the same area resets node visibility in SetTreesAccess. That probably interacts with how Company is shown after switching users, so the Enabled check should stay independent of visibility.